The cms area's AutoMapper profiles no longer compile now that the web app also has an area namespace called Solnoro. References to types such as Solnoro.Cms.GenericContent.GenericContent resolve to the wrong namespace. The profiles need to build again and map to the real Cms types, with no change in behaviour.

This profile lives in Solnoro.WebApp.Areas.cms.Models.GenericContents and names Cms types through partially qualified names starting with "Solnoro.". C# looks up the leftmost identifier from the innermost namespace outward. With an area namespace Solnoro.WebApp.Areas.Solnoro now present, "Solnoro" binds to that area namespace before the root one is reached. So Solnoro.Cms.GenericContent.GenericContent and GenericContentQuery are looked up under the area and fail to resolve. The same pattern breaks the Libraries, Images and Karte profiles, so they need the same treatment.

I could rename the area, but its namespace is probably used across that area's controllers and models. I could add using aliases, but that spreads new names through every profile. Prefixing these references with global:: fixes the lookup right where it fails and leaves the mapping setup as it is. That includes the mix of the static AutoMapper.Mapper.CreateMap calls and the profile's own CreateMap. The check is that the project builds and that these profiles still register their maps when the mapper is initialised at startup. That covers the GenericContent to ContentModel and ContentListModel maps with PageID taken from Page.ID, and the query input map constructed from GenericContentQuery.Default.